When a work order's objectives are cleaned up, their rows stay in the objective UI, because nothing keeps track of which row belongs to which objective. Rows should be removable per objective, so that a ship-only clean-up leaves other objectives' rows alone.

Each ObjectiveUIController knows its own mObjective entity and can toggle its completion status group. Nothing keeps a list of the rows that exist, so a clean-up system cannot find the row for an entity it is about to destroy. I will keep three static lists on the controller: open, completed and failed. I add an IsObjective check against mObjective, and one RemoveController that takes the row out of all three lists before destroying it. A row may have moved between lists, or may be in none, so removing it from every list is simpler than tracking which one holds it. I also add NavigationData for the objective a picked row leads to.

WorkOrderUIData has to add each new row to the open list. Static lists outlive levels and tests, so tests must clear them. I still need to check that Destroy exists on the controller. The test should check that a ship-only request removes ship-scoped rows and keeps other rows, and that a request for all objectives removes completed rows too.